The PyFloatValue test helper crams its constructor and its IPyConvertible methods onto single lines, which breaks from the brace style used elsewhere and makes it awkward to read or step through in a debugger. Reformat it to match the usual style, with no change in behaviour.

PyFloatValue holds a double and exposes TupleLength (always 1), ToPyTuple (wraps the value with interpreter.CreatePyFloat in a one-element tuple) and FromPyTuple (reads back ((PyFloat)py_tuple[0]).ToDouble()). The constructor and both conversion methods are written as one-liners. That makes them hard to scan next to the other helpers, and a breakpoint cannot sit on the body alone. I am expanding each body onto its own braced lines. I am also wrapping the class members in an "IPyConvertible Members" region so they group the way interface implementations usually do. I am leaving TupleLength as a short property because it is trivial.

The logic stays exactly the same. There are no new edge cases, and callers do not change. Any existing round-trip test that converts a double to a tuple and back, if there is one, should still pass unchanged. Nothing new needs pinning down beyond that.